When a user removes a single herb from a saved formula template, or a single point from a saved acupuncture template, and then saves, the template loses all of its herbs or points in the database, not just the one removed. The user only sees this after reloading, because the grid still shows the remaining entries. Deleting one entry should remove only that entry and leave the rest of the template intact. Deleting a whole template should still remove it cleanly. Templates are reused across many prescriptions, so this silent loss is costly for clinicians.

In clsPersonalSetting, the save routines walk the detail tables for acupuncture (dtAcupDtl) and formulas (dtPresDtl). For a row in the Deleted state, the code first calls RejectChanges so the row's ids can be read again. It then builds the delete with clsSQL.SaveCMPAcupDetail or clsSQL.SaveCMPFormulaDetail in mode 2. It passes Nothing as the row and only the parent id, cmpAcup_id or cmpFormula_id. The comments say so directly: the delete is keyed by the parent id, and neither cmpAcupDtl_id nor herb_id is passed. So one deleted point or herb produces a statement that matches every detail row of that template.

The grid keeps showing the remaining Unchanged rows. Nothing re-inserts them, so they are probably gone from the database until the user notices on reload. If several entries of one template are deleted, the first statement already wipes them all and the later ones match nothing.

The builders already take a DataRow argument, and the add and update paths probably use it. I will hand the restored row itself to the mode-2 call. The builder can then key the delete on the parent id plus the detail key, cmpAcupDtl_id for points and herb_id for herbs. I could add another string parameter for the detail id instead. Passing the row is less churn, though, and it reuses a signature that is already there.

The main-table deletes, SaveCMPAcupMain and SaveCMPFormulaMain in mode 2, also pass Nothing. I will pass dtAcupMain.Rows(index) and dtPresMain.Rows(index) there as well. Then every mode-2 call behaves the same way and does not depend on the builder handling a missing row. I still need to check how the new clsSQL builds these statements in mode 2 when a row is present. Each delete must keep its WHERE clause on the right keys, and mode 2 must not read columns that the main rows lack.

On edge cases, RejectChanges restores the original values. A row that was edited and then deleted therefore still carries the key that is stored in the database, which is what the delete needs. Herbs are keyed by herb_id inside a formula. If the same herb can appear twice in one template, deleting one copy would still remove both. I need to check whether the grid allows duplicates before I rely on that key. I also want to make sure the ordering of the loop still works. A template whose last herb is deleted while another is added in the same save should end with only the new herb. Deleting a whole template should still clear its main row and all of its details.

Tests should pin down these cases. Save a formula template with three herbs, delete one, save and reload: two herbs remain, with the right herb_ids. Do the same for an acupuncture template with three points, checking cmpAcupDtl_id. Delete two entries from one template in one save and confirm only those two go. Edit an entry and then delete it before saving. Delete an entire template and confirm no orphan detail rows remain. Other templates belonging to the same staff_id must be untouched in every case.